On machines with a comma decimal separator, double settings display wrongly in the setup grid. A value like 2.5 shows as "2,5" and then gets ".0" appended, giving "2,5.0". Doubles should display in dot form in every culture, matching how edits are stored and parsed.

The converter's double branch calls val.ToString() with the current culture and checks the result for a '.'. Under a culture such as German, 2.5 formats as "2,5". That string has no dot, so the branch treats it as a whole number and appends ".0". Elsewhere the edit path already normalises text to the dot form and parses with the invariant culture, so display and storage disagree. Formatting with CultureInfo.InvariantCulture in all three ToString calls keeps the dot test meaningful. It also makes the displayed text the same form the grid parses back. I prefer this to checking the culture's NumberDecimalSeparator, because that would leave comma text that the invariant parsing would misread.

Setting's double case has the same problem when it builds its value text, so it needs the invariant form too. The remaining double.Parse and TryParse calls in the settings page also need the invariant culture. Very large or very small values can format in exponent notation, such as "1E+20", which has no dot and would gain ".0". That is probably worth a look, but it is out of scope here. A test should run under a comma culture and check that 3 gives "3.0" and 2.5 gives "2.5".